The cloud folder node resolves its folder through a lookup on the plan that the rest of the history tree no longer uses. Elsewhere, folders are found by path. It should locate the cloud folder the same way, so it stays consistent with the other history nodes and keeps working as the history database API moves over.

Right now CloudFolderNode asks the CloudHistoryDatabase for its folder with GetFolder(HistoryPathHelper.CloudFolderName). It does this once in Initialize, and again on a forced refresh when m_folder is still null. Other code that walks the history now resolves folders with FindFolderByPath and a HistoryPathHelper name. BackupSourceBase, for example, finds the VM folder that way and treats a null result as "absent". This node should follow the same convention. The simplest fix is to swap the call at both sites and leave the logic around them alone.

The null handling already fits: when the folder is missing, m_folder stays null, and a later forced refresh retries the lookup. I still need to confirm that FindFolderByPath is reachable on CloudHistoryDatabase and returns a type that matches m_folder. A test should check two things. With a cloud folder present, the node resolves it. Without one, m_folder stays null, and a forced refresh picks the folder up once it exists.